On the commercial product screen, picking a brand or category opens the shared selection popups, and they now need to be told how to behave on this screen. The popups have changed and take a parameter, so this screen must say it is not using the alternate mode. Separately, after a unit type is chosen, the stock quantity typed by the user should be saved into the product's stock-entry quantity, not the general entry quantity.

Today the brand and category tap handlers build PopUpSelectBrand and PopUpSelectCategory with no arguments, hook up their callbacks, and push them through Rg.Plugins PopupNavigation. Those popups are changing elsewhere to take a boolean at construction, probably to switch on an alternate behaviour for some other caller. This screen wants the existing behaviour, so I pass false to both and leave the callback wiring as it is. I should check what the flag does in each popup to be sure false really means the current behaviour here.

In the unit-type callback, the code sets IsFractioned from the selection, then reads EntrySystemQuantityStock as a decimal when fractioned and as an Int64 when not. It stores that value in _entity.QuantityEntry. The text comes from the stock field, so the target looks wrong: it should be QuantityStockEntry. I keep the decimal/integer split and only change the property. I also need to check any other place that reads or writes QuantityEntry for this field, for example at save time or when the form loads, so the two stay consistent. A test should pin down two things: the fractioned and non-fractioned stock values end up in QuantityStockEntry, and QuantityEntry is not overwritten by the stock field.